The socket server leaks sockets and logs misleading results. When setting up the listener fails and the loop retries, the failed listener socket stays open. When a client disconnects or sends a zero-byte read, the worker socket is simply dropped without being closed. This does not apply to the device manager server, which closes its sockets elsewhere. A failed send is still logged as "sent successfully". Error logging during worker socket shutdown can itself throw once the socket is gone. Sockets should be released when they die, and the logs should match what happened.

Right now Send calls BeginSend with SendCallback as the async callback and then blocks on AsyncWaitHandle. After the wait it logs that the message was sent successfully for anything other than RequestAlive. Two things go wrong here. The log line does not depend on whether EndSend succeeded, so a failed send is reported as a success. Also, the wait handle is signalled when the I/O completes, not when the callback finishes, so the callback can still be running on a pool thread after Send has moved on. Even if I record the failure in the callback, Send could read it too early.

I don't want to add a second event so the callback can signal that it is done. Instead I pass null as the callback and call SendCallback(result) myself on the sending thread right after WaitOne. The completion logic stays in one method, and it now runs before the log decision. In its catch block, SendCallback sets IsSendException on the state, and Send logs success only when that flag is false. I update the method's summary, since it is no longer a true callback. One thing I still need to check is whether the state object is reused across sends. If it is, the flag needs resetting, or a single failure would silence every later success log.

ReadCallback currently returns without calling EndReceive when the socket is no longer connected. It also stops posting receives after a zero-byte read. In both cases the socket is abandoned without being closed, so its handle stays open until finalization. I'll close it in both branches. The exception is DeviceManagerSocketServer, whose sockets are held in WorkerSocketCollection and are shut down and closed there. Closing them here would pull the socket out from under that collection. A type check on this is a bit blunt. Still, it covers the one subclass with different ownership without adding a virtual hook for it. The collection's own shutdown path uses null-conditional calls on wSocket.Socket, which guards the case where an entry has no socket. That code probably needs no more than that, but I'll look at how its entries are removed.

Shutdown's error handlers format _WorkerSocket.RemoteEndPoint into the message. Those handlers run precisely when the socket is in a bad state, and RemoteEndPoint can throw then, for example once the socket is disposed. That would raise a new exception from inside the catch and hide the real error. I'll log _PortNumber instead, which is a plain value and always available.

In the listener setup loop, the path that retries with continue leaves listenerSocket open. Each retry then leaks one socket and may hold the port it was trying to bind. Closing it before continue fixes that. The path that rethrows is unchanged.

Tests should check the following. A send that fails in EndSend is not logged as sent, and the exception is still logged. A normal send is logged once. For a plain server, a zero-byte read and a disconnected socket both leave the worker socket closed. For DeviceManagerSocketServer, the same events leave the socket open for the collection to close. Shutdown on an already-closed worker socket logs without throwing. A listener setup failure that takes the retry path leaves no open socket behind.